Tapping a character button is supposed to show only that character's portrait. Today the portraits pile up instead. If you pick the robot and then the hulk, both stay visible, and spider-man and wonder woman can also linger from earlier taps. Every character button, including the one without a portrait of its own among these, should leave exactly one portrait visible, or none, with every other portrait hidden. That way the selection screen always matches the last button pressed. Re-tapping in any order should never leave a stale picture behind.

In garvivan's hit handling, each tag branch switches a handful of portrait GameObjects on or off. The early branches (joan, fantasy, flash) only touch imagejoan, imagefantasy and Imageflash. The Button_Character_3 branch turns on Imagerobot after hiding only those three. The hulk branch does the same and turns on Imagehulk. The Button_Character_5 branch already hides Imagerobot and Imagehulk before showing Imagespier_man, but it never hides wonder_woman. The branch that follows 5 hides Imagehulk but leaves Imagerobot, Imagespier_man and wonder_woman alone. So the cause is simply that most branches' "hide" lists leave out some of the other portraits. Once one of them is on, nothing turns it off again except, at best, a few specific branches.

I'm going to fill in the missing SetActive(false) calls in every branch so that each one hides all seven portraits except the one it shows. A shared "hide everything, then show one" helper would be tidier and is clearly what the repetition is asking for. But every branch is already written out explicitly, and I'd rather make the smallest correction that fixes the behaviour without restructuring the handler. Order within a branch doesn't matter, because each call targets a different object and the shown portrait is a distinct one. I'll leave the Button_Character_7 branch as it is, but it still needs a look to make sure it hides the full set too.

Separately, cyvivan reads garvivan.activeInHierarchy every frame and would throw if that reference is missing. Guarding it with a null check belongs with this work too. The host tests should pin down the swap behaviour. After showing the robot and then pressing another character button, Imagerobot must report off. After the hulk is shown and a different button is pressed, Imagehulk must report off. The fade-panel test should also confirm that disabling the fade target no longer produces an exception.